Some of the OFX import code and the partner API client is hard to read because local variables have names that say nothing: a one-letter name for the parsed date, another for the stream writer, a leftover name meaning "testing" for the transaction XML being edited, and a one-letter name for outgoing REST requests. These code paths handle messy bank-specific cases and are painful to review or debug. I want these locals to have descriptive names so the code reads clearly, with no change at all to parsing, transformation or API behaviour.

The OFX reader builds StartDate and EndDate strings in day/month/year order from the DTSTART and DTEND tags. It then checks each with DateTime.TryParse into an out variable called d, which is never read afterwards. Both reading methods do this, and each declares d once and reuses it for the end date. TransformOfxBaseText writes into a StreamWriter named w over a MemoryStream. In the second format branch it turns the OfxFinancerData element into a string held in a variable called testando. It then strips the "100000[-03:EST]" literal, applies the bank 41 and bank 745 NAME/MEMO rules, turns commas into dots, flushes, rewinds and returns w.BaseStream.

Nothing here is broken as such. The problem is that d, w and testando make already dense string surgery harder to follow. In the bank 41 loop the Substring and IndexOf chain is long, and a meaningless name makes it worse. The name testando reads like debugging scaffolding that was never cleaned up, and it invites someone to delete it. So I rename them: parsedDate for the date, writer for the writer, and transactionsXml for the working XML text. Each name says what the value is. I leave transacoesTemp as it is, since it already describes its contents and this pass is about names that carry no meaning.

I am deliberately not restructuring anything. The code itself suggests other cleanups: using a discard for the unused out value, switching to ParseExact with a fixed culture, replacing the repeated IndexOf calls, or disposing the writer. Each of those would change behaviour or at least need its own review. For example, disposing the writer would close the returned stream, and a fixed culture would change which date strings are accepted. The comments beside this code record those behaviours, and a separate change should deal with them. Keeping this to renames means reviewers can check it mechanically.

Scope matters for the renames. parsedDate is declared once per method and then reused by the end-date check, so both TryParse calls in each method have to move together. Otherwise the second call refers to a name that no longer exists. I also need to confirm that neither method already has a local named parsedDate, and that TransformOfxBaseText has no writer or transactionsXml in the enclosing scope, so nothing is shadowed or declared twice. The exception messages with the interpolated StartDate and EndDate stay exactly as they are.

The same treatment applies to the partner client, where each REST call builds a RestRequest named r. The obvious name, request, is already taken there by the method parameter that goes into AddJsonBody. So I use restRequest, and every AddJsonBody and Execute call that used r switches over in the same edit. Other files probably have similar one-letter locals. I will look through them as part of the same sweep rather than assume they are fine.

Since behaviour must stay identical, the existing tests should pass untouched. A test that is worth pinning, if none exists, feeds TransformOfxBaseText a sample in each format and compares the stream contents. That covers bank 41 with both NAME and MEMO, bank 745 with NAME and no MEMO, and a comma in an amount. Another checks that an empty or malformed DTSTART or DTEND still throws the same Portuguese message. For the partner client, a check that the request URL and JSON body are unchanged is enough.